The karma tests include one very long scenario. It levels up nine times, spawns coins, opens the instant karma dialog, checks that the level-up dialog shows once, and only at the end checks the "need potion" dialog. It is hard to read, and a failure in it does not say which behaviour broke. I want that scenario replaced by a short, direct check: with zero potions, the HUD potion button opens the need-potion dialog, and cancelling it leaves the HUD with no blocker.

Right now `ALevelUpWhileTheInstantKarmaDialogIsOpenShowsOnceItClosesAndTheNeedPotionDialogLeavesNoBlocker` runs a long session. It drops potions by three, clicks `ePlusLevelXP` nine times, spawns XP and random objects, and triggers a coin collection. It then goes through the instant karma dialog, the level-up dialog and finally `eZeroPotionClick`. It counts "Level Up {Level=2}" matches with a regex and inspects two `screen Group` snapshots before it checks that `screen Blocker` shows only `activeId: mainMenu`. The need-potion check at the end only works if every earlier step behaves, so the test says little about the one behaviour named last in its title.

I will drop the separate fact and put a second `using (Game game …)` block at the end of the preceding test method, which already checks that `instantKarmaCount` reaches zero. A comment will tie the two together: once karma is gone, the HUD potion button asks for a potion. The new session skips the tutorial, opens the editor, drops the potion count by three with `count=-3`, closes the editor and clicks `eZeroPotionClick`. It snapshots `needPotionDlgGroup`, cancels, waits a frame and snapshots `Blocker`. The test should pin down two things. The need-potion dialog actually opens, so the output contains `open: UIHudDialogReferences/needPotionDlgGroup`. After cancelling, nothing is left blocking, so the output ends with `> screen Blocker\nactiveId: mainMenu\n`.

Without the regex count and the `Enumerable.Repeat` call, the file no longer needs `System.Linq` or `System.Text.RegularExpressions`, so I remove those usings. The level-up-during-karma ordering is no longer covered here. If we still care about it, it probably belongs in its own focused test, which is worth a look separately.